When first-run setup ends in error and the app is meant to quit, the startup code keeps running anyway. It can then drop a stray clerkdata.dat at the drive root, because no data folder exists yet. A failed setup should exit without touching the disk.

In the main form's startup, the `if (bInitialError)` branch calls `Application.Exit()` and then falls through. `Application.Exit()` only asks the message loop to stop, so the method goes on. It sets `WelcomLabel.Text` from `loginUser.UserName`, and probably reaches the old-clerk-data cleanup, `DeleteOldClerkData`. With no data folder configured, that path resolves to "\clerkdata.dat" at the root. The fix is to return right after `Application.Exit()`. Any other approach would have to guard each later step separately, and any step added later could repeat the mistake.

The existing test drives the setup dialog through every validation error: missing fields, mismatched passwords, and a missing data folder. It already checks that `bInitialError` is set and that no setting.dat is written. I'll extend it to delete "\clerkdata.dat" before the run and then assert that the file does not exist afterwards. That way a file left over from an earlier run cannot hide the regression.